Loading Gen2 firmware from a hex file leaves a temporary DFU file in the system temp folder every time. This happens whether the update succeeds or fails at any step: bad hex conversion, wrong VID/PID/version, device connect failure, DFU mode not detected, or an exception while starting the update. Repeated updates keep filling the temp directory. After a firmware load returns, by any path, no new temporary file should remain. The existing return codes and user messages must stay the same.

The firmware loading routine converts the hex file into a DFU file at the path held in DFUFile, then works through several checks. Each failure reports an ErrorString through OnFirmwareDownloadMessage, shows a MessageBox and returns a code: 0x464 for conversion or identity problems, 0x465 for connection or DFU-mode detection problems, and 0x466 when starting the update throws. On success it returns 0. None of these paths remove DFUFile, so the file is orphaned every time. The validity check in another file has the same leak with its own temp file, and I'm fixing it alongside.

I'm adding a File.Delete(DFUFile) just before each return, including the final success return. A try/finally around the whole body would be tidier. But the method already has its own catch block that returns 0x466, and the early returns sit inside nested blocks. Explicit deletes keep each exit easy to read and leave the codes unchanged. If the conversion fails, the file may never have been written. File.Delete does nothing for a path that doesn't exist, so that case is fine. If DFUFile is still open by the update code, the delete could throw. That is worth a check, because the delete in the catch path sits outside any handler.

A test should snapshot the temp directory entries matching tmp*.tmp before running the validity check and a successful firmware load. After the load it should assert that no new files appeared, while still checking the flash contents and return value. Failure paths could get similar checks later.